When a helper item is built from a vendor-side item instead of an Inventory record, it keeps a stale non-inventory flag. It should carry over the source item's IsNonInventory value, as the Inventory-based constructor does, so non-inventory items are treated correctly downstream.

This constructor copies most fields from pItem: the Udf fields, MSRP and MSRP_Orig, the vendor fields and AllowNormPo. By its own comment, though, it copies neither IsNonInventory nor Notes, so both keep whatever value they had before. For IsNonInventory that is probably the type default, or a value left over from earlier setup. Either way, an item that is non-inventory at the source can show up as a regular item, or the reverse. The Inventory-based constructor does copy the flag, so the two ways of building the object disagree.

The fix is to assign IsNonInventory from pItem next to the other copied fields. I also need to update the comment so it names only Notes as not copied. I am leaving Notes alone, since that is a separate decision. A test should build the object from a source item with IsNonInventory set to true and check that the flag is true. It should also check the false case, including when the flag was already true before construction.